The list adapters for tasks, contacts, statuses, observable items and documents look up their row layouts, child views and status icons by raw integer resource numbers. Those numbers only hold while the generated resource table stays exactly as it is now. Adding or renaming any layout, view or drawable can shift them, and a row would then bind to the wrong view or crash on a null lookup. Please make these adapters refer to their resources by name, so the rows keep working after resources change and a reader can tell which view each line fills. On-screen behaviour must not change.

Every GetView in these adapters works the same way. It inflates a row layout by a literal number such as 2131492920 or 2131492957 when convertView is null. It then calls FindViewById, LocalizedText.SetText, Dialogs.SetViewText and Dialogs.SetViewVisible with more literals in the 2131296xxx range, and SetImageResource with 2131230xxx values for the status and item icons. The comments already explain the recycling rules: every caption, value, colour and visibility is written on every call so a reused row never keeps stale state. I want to keep that logic exactly as it is.

The problem is the literals. Android assigns these integers when it builds resources, and they are stable only until the set of resources changes. One new id in any layout can renumber the rest. Nothing at compile time ties 2131296526 to the owner line of the status row, so a shift would show up only at runtime, as text in the wrong field or a NullReferenceException from FindViewById. The literals also tell a reader nothing, so checking that, say, the icon and header switch in StatusAdapter touch the right views means searching the layout files.

Going through the generated Resource class (Resource.Layout, Resource.Id, Resource.Drawable) fixes both problems. The build resolves the values, so they always match the current resources. A missing id becomes a compile error instead of a runtime lookup failure. I could add local constants in each adapter instead, but those would just copy the same fragile numbers under nicer names. Some of the id names I end up with still carry a numeric suffix, for example label_549 or group_491, because what those fields mean is unclear from this code alone. Even so, they are tied to the layout and no longer to a build-time number.

Several ids are shared across layouts. 2131296549 is a label in both the task row and the observable row, and 2131296491 and 2131296482 are visibility groups in both the observable row and the document row. Android allows the same id name in different layouts, and each one resolves to the one integer the current literal holds, so a single name per number is correct. None of these values is used as a switch case label: the switches branch on booleans such as item.a and item.IsCharging. So it does not matter whether the generated fields are constants. The layout XML still needs a look to confirm that each of these views declares an android:id under the name I reference, and that the two status drawables and two item drawables exist under their names.

The same conversion has to happen wherever these literals appear. That includes DetailItemAdapter, which inflates the same detail layout as DocumentAdapter, MixedItemAdapter with its header, item and footer layouts, and SingleListPickerFragment. Probably other fragments and activities that use the same numbers need it too. Any literal left behind would still break after a resource change.

For tests, I want each adapter's GetView exercised with a null convertView and again with a recycled one. Every lookup should return a non-null view of the expected widget type. For StatusAdapter, the background colour, icon and header text should follow ScannedValue, and the owner line should go Gone when Owner is empty. For DocumentAdapter and ObservableItemAdapter, the visibility groups should follow the same IsValorizzato results as before. A test that compares the resolved Resource values with the old integers in the current build would also confirm that nothing shifted during the conversion.